On the highway scene, a quick tap near the top of the gas pedal leaves the throttle on with the engine sound running. The steering wheel misbehaves when a second finger is also on the screen. Pausing does not stop game time. The highway tests should catch all three.

Today the highway test drags the wheel with a single finger, checks for 60 degrees of rotation, then lifts and taps pause. That never exercises the cases that break. In uzunyolscript, as in hareket, the Began gas pad runs from height/60*5 to height/60*20. The Moved and Ended checks use height/30 to height/60*17 instead. A tap high on the pedal therefore switches the gas on but never reaches the release branch. Pause only sets pausemi and leaves Time.timeScale alone. The wheel does not track which finger owns it, so presumably another finger's moves can disturb it.

I want the Moved and Ended checks to use the same 5/60 to 20/60 band the pads are drawn in, rather than widening Began to match them. I want pause to set timeScale to 0 and the wheel to remember its finger in direksiyonparmak. The test should tap high on the gas and expect zero motorTorque and no motorsesi audio. It should reuse the shared SteerBesideAnotherFinger check: finger 1 steers while finger 0 drags, then slides off the wheel and lifts, and the wheel must spring back to 0. After the pause tap, it should assert that timeScale is 0. The scene loader needs to reset timeScale to 1 so tests don't leak state into each other.